The new control drawing code does not follow the project's naming conventions. Short or untyped locals such as `y`, `s`, `x` and `xKnob` appear in the radio, slider, up/down and grid painting code. Other locals carry a type prefix, like `iTrack`, `fRatio` and `sText`. The code should be brought into line so it reads consistently and is easier to maintain, with no change to what is drawn.

In the radio control's `addGraphics`, the loop over `myData.alLabels` computes each row's vertical position into a local named `y`. That value is then used for the white and gray circles, the black dot for `iChosen`, and the label text offset. Everything else in the method is either a parameter with the `input`/`xOffset` style or a Hungarian-prefixed name. So `y` stands out, and it matches the plain `x`/`y`/`s` locals being cleaned up in the slider, up/down and grid painting code at the same time. Renaming it to `iY` matches the `iX`/`iY` names the grid painting and `drawTool` now use.

This is a pure rename inside one loop body. The arithmetic stays identical: the same `+ 4`, `+ 7` and `- 3` offsets, and the same `i * Grid.iGridSpacing` step. The risk is only a missed occurrence. The compiler catches a leftover `y` because the name no longer exists, so a build is the main check. A quick visual check that the radio buttons still render identically is enough. No new test is needed beyond any existing rendering comparison.